The VAT declaration screens use two different notification types for the same event: a change to the declaration's characteristics. As a result, when one screen saves characteristics, the other screen probably never hears about it and shows stale data. Both screens should send and listen to a single shared notification.

Right now this screen's NotificationManager listens to ModificationEcritureManuel, CalculerMontantDeclarationTVA and EnregistrerCaracDeclTVA. NotifierCaracDeclTVA sends EnregistrerCaracDeclTVA. The other TVA screen listens to and sends CaracteristiqueDeclarationTVA instead. The two flags are distinct, so each screen is only listening to its own message. That is why neither screen would refresh when the other changes the characteristics. I could make each screen listen to both flags, but that keeps two names for one meaning and leaves the same trap for the next listener. I would rather have a single CaracteristiqueDeclTVA used by everyone.

Other code has to change too. The TypeMessageNotification enum itself needs the merged member, and Aucun becomes None. Every remaining reference to the old names needs a look. The merged value must stay a distinct bit, because this screen still ORs it with the other flags. A test should check two things: saving characteristics in one screen reaches the other screen's message handling, and the manual-entry and amount-calculation messages still arrive.